Walls built from the left side of a two-sided line are attached to the wrong sector. They take their sector, and so their light level, from the right-hand sector. A middle texture on the left side of a shared line therefore shows the light of the neighbouring room instead of its own. Left-side walls should belong to, and be lit by, the sector on the left.

When walls are built for each line, the right side is passed SectorOnRight, SectorOnLeft, and the left side is passed the two in reverse order. AddSideAsWall already receives a flag marking a left side. The fix relies on AddSideAsWall swapping the sectors itself when that flag is set. With the call also swapping them, the swap happens twice, so a left-side wall lands back in the right-hand sector. The upper and lower heights are probably inverted in the same way. I'll keep the swap inside AddSideAsWall, since that is where the left flag is already handled, and pass the sectors in right-side order at both call sites. A short comment will say why the arguments look identical.

To test this, the test wad needs a way to put a middle texture on the triangle's side of the shared line. The test can then build the level and assert that this wall's sector is 1 and its light is 255, the triangle's value, not the room's 160.